The spawning code names its component references `scriptCar` even when the spawned object is a Train or a Ped. That misleads anyone reading or debugging the spawn logic. Variable names should match the type they hold, so each spawn block reads correctly.

In the Scheduler's train spawning, both branches instantiate a train prefab (`trainUp` at `p.waypoint3`, or `train` at `p.waypoint1`) and fetch its `Train` component. Both store it in a local called `scriptCar`. The name was probably carried over from car-spawning code. The same thing happens in RoadController's two pedestrian blocks, where a `Ped` component lives in `scriptCar`. Nothing is broken at runtime. The problem is that a reader looking for car logic lands here and gets confused.

I will rename the locals to `scriptTrain` and `scriptPed` in each block and keep every call exactly as it is. That covers the `Populate` arguments, the waypoint order, and the `GetComponent` string lookups. The locals are block-scoped, so each branch needs its own edit and nothing outside changes. I should grep for any other mismatched `scriptCar` uses. No new test is needed beyond confirming the project compiles and spawning works as before.